When a series is overlaid relative to a main series, the scale comes out infinite if the main value is zero on the first visible bar where the overlay has data. The overlay then draws wrongly. The scale should come from the first visible bar where both values are non-zero.

The loop runs from chart.s9b0RqOTEI() up to RecordCount. On each bar it reads the overlaid value from series into denominator and the main value from rel into numerator, with null read as 0. It stops at the first bar where denominator is non-zero and calls SetScale(denominator / numerator). It never checks numerator. So if the main value there is 0, or null, the division gives infinity. That scale then goes into GetScale() and range.x8EsM4iyT7. The fix is to require both values to be non-zero before setting the scale, and to update the comment to match.

Bars with a zero or null main value are now skipped, like bars with a zero overlay value already are. I still need to check what happens when no visible bar has both values non-zero, since the scale is then never set here. I should also check that the loop still stops after the first match. A test should have a first visible bar with an overlaid value but main 0, then a later bar with 50 over 200. The scale must be the finite 0.25 and not infinity.